The points-per-centimetre and points-per-millimetre factors are scattered as bare literals (28.3465f, 2.83465f) through the formatter, the indent and label checks, and the check-and-fix tests. A typo or a change in one copy would quietly put the fixer, the checkers and the tests out of step. Each conversion factor should be defined once and used everywhere, so the indent the fixer sets always matches what the checks measure and what the tests expect.

At present `WordDocumentFormatter` sets `FirstLineIndent = 28.3465f` for non-centred paragraphs. The checkers divide `FirstLineIndent`, `LeftIndent` and `RightIndent` by their own 28.3465f to get centimetres, then compare against bands such as 0.95–1.05 and 0.98–1.28, or a 0.2 cm threshold. The tests in `CheckAndFixTests` repeat 28.3465f in the setup and the assertion, and use their own `Mm = 2.83465f`. Nothing ties these copies together. A mistyped digit in one place would move the fixer's output away from what the check accepts, or make the test assert against a value the fixer never writes. The fix is to use named constants: `WordDocumentFormatter.PointsPerCentimetre` and `UserSettings.PointsPerMillimetre`. I'm putting the centimetre factor on the formatter because that class writes the indent and the checkers already reach it. Behaviour shouldn't change, as long as the constants hold the same values as the literals.

The tests should reference the production constants directly. That way the fix test pins the indent to exactly what the fixer writes, within 3 decimal places, and the setup paragraph is built with the identical value. I still need to grep the project for any remaining 28.3465 or 2.83465 literals, including ones in comments, which can stay as explanation.